The UI test helpers are not enough for end-to-end tests of the serial link to the order terminal, and they leave state behind between tests. Each test should start from the application's default settings, saved to disk, not only reset in memory. Closing the main window should also close any open COM or CAN connection so the next test finds the port free. The helpers also need a way to drive modal dialogs and file dialogs that a button opens. Finally, reading a private field should work when that field is declared on a base class.

Right now `Get<T>` calls `GetField` only on the object's runtime type, so a field declared on a base class comes back null and the call throws. I want to reach the private members of the WinForms `FileDialog`: its `form`, `fileNameComboBox` and `openSaveButton`. These probably sit on an ancestor class, not on the concrete dialog type. So I walk up `BaseType` until the field is found. If no type in the chain has the field, `t` eventually becomes null and the lookup throws. That is still a loud failure in a test, and I accept it.

`Open` currently calls `Settings.Default.Reset()`. I want every setting back at its declared default and written out, so a test that saves a port or a format choice does not leak into the next one. I loop over `Settings.Default.Properties` and convert each `DefaultValue` string with the type's `TypeConverter` using the invariant culture, then call `Save()`. This relies on every default being a string the converter accepts, which is worth a look if a setting with an unusual type is added later.

The new serial tests connect over a socat pty pair, and the `Terminal` class kills socat on dispose. If a test closes the form while still connected, the static `ComPort` could stay open and the next test's connect would collide with it. So `Close` reads the form's `ComConnected` and `CanConnected` fields first and clicks `ConnectBtn` to disconnect, the same way a user would, before detaching the exit handler and closing.

For modal dialogs, `ShowDialog` blocks the test thread. A WinForms timer still ticks inside the modal loop, though, so the helper starts a timer, fires the trigger, and on a tick finds the visible dialog and hands it to the callback. The file-dialog variant does the same, but sets the file-name combo box text and clicks the open/save button. A `done` flag stops the handler from running twice. If the dialog never appears, the trigger returns and `Assert.True(done)` fails. The tests should pin down that disconnect closes the port, and that the default settings are present at every `Open`.